Several small faults in the checkup-manager form cause crashes or wrong behaviour. Loading the unchecked-people list throws when the lookup has no selection. When the network check fails, the warning box appears, but the database query still runs. "Copy photo" throws when no photo is loaded. The process record can be written against the wrong registration because it reads the barcode textbox instead of the barcode being handled. The next-department tip breaks when there is no special tip. Building a photo from bytes fails. Each of these should fail quietly or behave correctly instead.

Going through the form, I find several independent faults. The unchecked-people loader calls lookUpEdit1.EditValue.ToString() right away, so a null EditValue with nothing selected throws before the empty-string check. The connectivity block sets objconn and shows "网络连接失败，请检测网络状态！". The comment above it says the query still runs afterwards, and it does, so the user gets a warning and then probably a second failure. I want the method to stop at that point, and I'll reword the comment to match.

In the process-record update, Reg_Id is looked up with txtBarcodeInfo.Text. The surrounding loop works on a local bar, and the textbox can hold something else, such as a different or stale value. I'll use bar.Trim() so each record maps to the barcode being processed. Next_Node_Tip strips the prefix and then calls Replace(strSpecailTip, ""). Replace throws on an empty old value, and on a null one too. So I'll take the prefix-stripped text, and apply the second Replace only when strSpecailTip is not null or empty. The documented example, "请您去下一体检科室：X(Y)" with tip "(Y)" becoming "X", still holds.

The byte-to-Bitmap helper writes into a MemoryStream and then builds a Bitmap from it. The stream position is left at the end, so the Bitmap constructor sees no data and throws. Resetting Position to 0 fixes that. Passing the array to the MemoryStream constructor would also work, but setting the position keeps the existing shape. The comment there says the stream is deliberately not disposed here, and I'll leave that alone. The copy-photo handler clears the clipboard and calls SetImage(pictureBox1.Image). That throws on null, so I'll guard it. Clearing first still empties the clipboard when there is no image, which seems acceptable.

For checks: the loader with a null lookup value should do nothing and not throw. A failed connectivity check should show the message and skip the query. Copying with no image should not throw. Converting a known PhotoByte should give a bitmap with the expected size. An empty or null strSpecailTip should leave only the prefix removed. The registration id should come from bar even when the textbox holds a different barcode.